The staff document upload page sometimes stores truncated files, because a single read of the posted stream does not always return the whole file. A failed insert can also leave the database connection open. The redirect script also breaks when the staffid query value contains quotes or backslashes. Uploads should be stored whole, connections always closed, and the redirect should work for any staffid.

Right now the handler allocates a buffer of the posted length and calls InputStream.Read once. Read may return fewer bytes than asked, and its return value is ignored, so the tail of the buffer can stay zeroed and the stored document ends up corrupt. I will use BinaryReader.ReadBytes(length), which keeps reading until it has the requested count or the stream ends. That is simpler than writing my own loop, and the same approach is going into the sibling upload helper. If the stream is shorter than expected, the result is a shorter array rather than trailing zeros. The length and docsize computation stays the same.

Open, ExecuteScalar and Close run in sequence, so an exception leaks the connection. I will wrap them in try/finally with Close in the finally block. The staffid is concatenated raw into a quoted JavaScript string, so I will pass it through HttpUtility.JavaScriptStringEncode. A test should upload a large file and compare bytes, and should use a staffid that contains a quote.